When an opening-balance import of payables or receivables hits a row that the insert procedure rejects, for example with "0:单据已存在", the import should not look successful. It should return "0" and record the row's supplier or customer code together with the procedure's message in DataError, so the user can see which rows failed and why.

I am adding a test to pin down how BLLAccPayAble.ImportAccountPayReceive and BLLAccReceive.ImportAccountReceive handle a row whose insert procedure refuses it. The lookup procedure up_IsHave_ValidateName returns an ID of 31, so name validation passes. UP_AccPayAbleByImp_INSERT and UP_AccReceiveByImp_INSERT both return "0:单据已存在" through their rMessage out parameter. Each import runs with a single row: V031/博世供应 for payables and C001/华通汽修 for receivables. I expect both calls to return "0", and each DataError table to hold exactly one remark in the form "code由于：message导入不成功！". The two remarks are "V031由于：0:单据已存在导入不成功！" and "C001由于：0:单据已存在导入不成功！".

The import code needs a look to confirm that it reads the procedure's message and turns a leading "0:" into a failure, rather than ignoring the out parameter or reporting success. The remark should carry the code column, 供应商编码 or 客户编码, and the full message as the procedure returned it. The test declares the out-parameter positions for the two procedures as 7 and 10. They have to match how the business layer actually builds those calls. Using one test for both importers keeps the two symmetric paths checked together.